When two fleets meet and neither has any armed ship (for example, two constructor ships), the battle never finishes and the game hangs. The battle should end as soon as no side can fire, and both fleets should keep their ships undamaged.

The battle loop checks `konec()`, which returns true only when one side's ships are all destroyed (`znicena(aship1)` or `znicena(aship2)`). Two unarmed fleets can never destroy each other, so that condition is never met and the fight spins forever. I'll extend `konec()` so the battle also stops when neither fleet has a visible ship with positive attack. To read that I'll expose `attackbase` through a read-only `attack_get` on the ship, since zero attack means the ship doesn't shoot. I'll add a `strili` helper next to `znicena`. Once the battle ends, the existing code still writes damage to the files. Stopping only when both sides are harmless keeps one-sided fights going: an armed fleet still shoots at an unarmed one.

The test extends the existing Game2 case. It puts two "Constructor ship" fleets belonging to different players 10 units apart and runs `u1.tah` on a background thread. It then asserts that the thread joins within 60 seconds and that each fleet still has exactly one ship.